The battle flow tests in BattleJobsFlowTests spell out long, identical keystroke sequences inline, and the same sequences also appear in the AI tests. When the input sequence for a "party waits on guard" round or for the post-win result screens has to change, several copies must be found and kept in step. The wanted outcome is that these tests share one definition of each sequence, so the scripts stay consistent and readable.

In the save/load flow test, the keys after the win are a literal "Return 60\nwait 200\nReturn 60\nwait 200\n" that walks through the result screens. In UntilLost, the round that repeats until the party is lost is a literal string: the party's guard turns followed by "wait 900\n". The guard part of that literal is the same text that EnemyWalksUpAndStrikes in the AI tests spells out inline. If the guard turn's keystrokes ever need retuning, someone has to remember every copy, and a missed copy would make the tests drift apart without any obvious failure.

I am adding a documented Guard constant to BattleJobsRun, next to StageStart and Placement, and building the round as Guard plus "wait 900\n". The AI test uses Guard too. For the post-win keys I am using WorldMapJobsWorld.Result instead of the literal. I still need to check that its content suits this flow, because it may not be byte-identical to the old string, and a different key sequence could change how far the run gets. The repeat cap of 12 and the TakeWhile on Lost stay as they are. The tests should still show the save file appearing, the recorded turns, and the loss being reached with the shared sequences.